The log client's receiver never starts listening. Its Start always returns false, so Log.Initialize stops early, no sender is created, and nothing reaches the log server. The server also cannot send commands such as Start, Stop or Filter back to the client. Logging should work in both directions.

Right now the log receiver's Start just returns false. The comment says this is why Log.Initialize bails out before any sender exists. The base class now has a Listen(name, handler) helper that returns false when the name is already taken, so I can use it. I'll try LogDictionary.ClientName plus 1 up to MAX_RECEIVER_COUNT and take the first name that is free. That number becomes InstanceId. The sender puts InstanceId into every message, and the server sends commands back to that name. Picking the first free slot means several client instances can run side by side. If every slot is taken, Start still returns false and Initialize still stops.

Received messages go through to ProcessLogCommand, with a null check in case nothing is hooked up. The app-communicator receiver gets the same loop pattern, plus a retry mode that listens under the bare name. DisposeReceiver now releases the listener. A test should act as the log server. It should check that the intro message carries the client id. It should also send Filter and Stop to LogClient plus that id and check that CanWrite changes.